GlobalClass.C, which turns values into text for the hand-built SQL, needs the caller to state how each value is rendered. Every lookup, including the OnlineUserMaster user-ID checks here, must say so explicitly, so the project still builds and queries keep matching the same rows.

Both OnlineUserMaster checks in this file build their WHERE clause by joining the result of GlobalClass.C onto the query text. The first passes objCustDtls.cl_UserID and the second passes objCustDtls.cl_CustName, each with a single argument. The helper is probably gaining a second parameter that selects a rendering mode. A call with one argument would then fail to compile, or would pick up a default I don't want to depend on. The same single-argument pattern appears in the customer, opening-balance, attachments, notes and table-design code, so all of those sites need the same treatment. I'll pass 0 everywhere as the plain string-literal mode, which should keep each query's text as it is today. I'm not rewriting these queries to use parameters. That would be a much larger change to every reader and transaction path, while keeping the calls in step with the helper is small and mechanical.

Values containing quotes, and empty or null values, should come out the same under mode 0 as they did before. I still need to confirm that against GlobalClass.C itself. The other files that change alongside this one also still need a look. A test should run one of these lookups against the test schema and check that it returns the same row as before.